The stage creator breaks in two cases. A prefab that already has a non-box collider is never given the BoxCollider that editing relies on. Saving a stage throws when the available-launches field is empty or not a number. Editing and saving should work in both cases.

When an object is picked for editing, StageCreator checks GetComponent<Collider>() and adds a BoxCollider only if there is no collider at all. It then immediately fetches the BoxCollider into col. A prefab with a sphere or mesh collider passes the check, so col comes back null and the code that follows fails. The fix is to test for a BoxCollider itself, so one is added whenever it is missing. That can leave two colliders on such a prefab. This is probably acceptable while editing, but it is worth a look. Converting or removing the existing collider would alter the prefab more than needed.

When saving, currentStage.launches uses int.Parse on inputAvailableLaunches.value, which throws on empty or non-numeric text. Switching to int.TryParse makes bad input fall back to 0 instead. The stage type and floor parses read popup values and stay as they are. Tests should cover editing a prefab that has a non-box collider, and saving with the launches field empty or containing non-numeric text.